When a new tutorial guide is spawned while an older one is still alive, destroying the older guide wipes the shared Instance and the tutorial_active flag. The newer guide loses control and the tutorial looks inactive. The guide that is currently in charge should keep both once the old one is gone.

Today OnDestroy in GKSShamusDialogue always sets Instance to null and tutorial_active to false. It does this without checking whether the guide being destroyed is the current Instance. Only one guide is kept alive. So spawning a second guide, for example FirstWeapon on top of BuyGold, probably destroys the first one after the new one has registered itself. The old guide's teardown then clears state that now belongs to the new guide.

The smallest fix is to clear both only when Instance == this. Resetting Instance inside the spawn path after destruction would mean depending on when Unity runs OnDestroy. The sound playback and the GKSEvents unsubscribe path stay outside the Instance == this check. A test should open a map, spawn two guides a few frames apart, and then check three things: the old guide is gone, the new one exists, and Instance and tutorial_active still point to the new guide.